The reusable "alert with cancel" dialog misbehaves on the back button. Once it has been shown more than once, pressing back on the current alert also fires the cancel or first-action callbacks of alerts shown earlier. That can run stale logic, such as cancelling flows that are already finished or repeating actions. Back on a reused dialog should invoke only the callback of the alert now on screen, once. This matters for every variant that shares this dialog: the plain cancel alert, the sign-in message alert, and the alert with custom actions.

All three methods share the static alertWithCancelView. Each call subscribes a new lambda to BackPressed and never unsubscribes the old ones. An existing comment already says handlers pile up on the reused dialog, so earlier callbacks can fire on later back presses. A single back press then runs every cancelCallback or fstAction ever captured, not just the current alert's.

The obvious fix would be to unsubscribe with -=. The handlers are anonymous lambdas, though, so I would need to keep each delegate in a field for every variant and detach it on the next show. That is more bookkeeping than the problem needs. Recreating the dialog each time would also work, but the code clearly reuses it and only sets things like SetCanceledOnTouchOutside(false) inside a guarded block. Instead I will add one static field, alertWithCancelOwner. Each show creates a fresh object, stores it there, and captures it in its BackPressed lambda. The lambda runs its callback only if that object is still the current owner, compared by reference. Old handlers stay attached but do nothing. That means the handler list still grows over the life of the dialog, which I accept for now. The comment near the first subscription needs rewording to describe the guarded behaviour.

I set the owner in every method that subscribes to BackPressed on this dialog, including the actions variant where fstAction is wired. If any method misses it, the previous alert's handler stays live. This scope covers back presses only; the DismissEvent subscriptions also accumulate and still need a separate look. A test should show alert A, then alert B, press back, and check that only B's callback runs, exactly once. It should also show the same variant twice and check for no duplicate invocations.